In the ladder circuit block grid model, looking up the argument grid at a requested position walks the wrong collection of input grids, so positions can resolve to the wrong argument. Separately, building the per-row note flags can add duplicate entries for a row, misaligning notes with rows. Both should map one-to-one onto what is displayed.

The position lookup iterates RawInGrids and accumulates each argument's Dimension.RowSize until it passes reqPos.Row. The row positions the caller asks about probably come from the InGrids view, so summing over the raw list can land on the wrong ArgGrid or mis-detect a CircuitBlockArgGrid. Switching the loop to InGrids keeps the row accumulation in the same frame as the request. I still need to check whether inGridIndex and ioGridIndex are consumed elsewhere with raw-list assumptions.

In the note-row loop, the inner block can already append an entry for row j before the unconditional noteRowList.Add( false ) runs, giving two entries for one row. Guarding the add with noteRowList.Count == j makes false only a fallback when nothing was recorded for that row. That keeps the list one entry per row without restructuring the loop. A test should check a block whose rows mix noted and plain entries and confirm that the list length equals the row count and that each flag is at the right index.